The test harness has no way to act as the mediation layer in header bidding. Tests can fetch a mediation super token from the SDK, but they cannot turn it into bid markup from the test ad server. The end-to-end bidding flow, mediated load and play with the impression hit, therefore stays untested.

The fixture starts the fake ad server (Server, with its BaseUrl), holds AppId, records playable and ad-end events, and offers waits such as the one for an ad end. Nothing in it plays the mediation's part. A header bidding test needs markup that the server builds from the super token, and then passes that markup to LoadMediatedAd and PlayMediatedAdAsync. So I'm adding a helper to the fixture that posts to the replacement server's "bid" endpoint and returns the body as a string.

The request body is a small JSON object built with System.Text.Json.Nodes, carrying app_id, placement and token. I'm not hand-formatting the string, so the opaque token is escaped correctly. A plain HttpClient call blocked with GetAwaiter().GetResult() fits the fixture's synchronous style and stays off the UI thread. I assert IsSuccessStatusCode so a bad bid fails at the call itself instead of later as a confusing load failure. The fake server probably has to handle "/bid" and return markup that the SDK accepts, and that still needs a look. The bidding test should pin down the token's merged fields, a playable BIDDING event, a successful play, and the impression tracking hit.